A disposed Discovery object keeps raising CameraFound, CameraLost, DiscoveryFinished and DiscoveryError whenever any other Discovery instance scans. After disposal it should report nothing, so that stale handlers do not fire and dead instances are not kept alive by the static events.

The Discovery constructor subscribes its handlers to the static events on the DiscoveryACS type: CameraFound, CameraLost, DiscoveryFinished and DiscoveryError. DisposeUnmanagedResources calls Stop and disposes discoveryACS, but it never unsubscribes. Since the events belong to the type and not to the instance, every Discovery that has ever been created keeps forwarding notices from any search. Each one also stays reachable through the static invocation lists and cannot be collected. Disposing discoveryACS does nothing about those static subscriptions.

The fix is to unsubscribe all four handlers in DisposeUnmanagedResources, after Stop and before discoveryACS is disposed. This mirrors the constructor, and I update the constructor's comment to say that forwarding lasts until disposal. A test creates a Discovery, attaches a CameraFound handler, disposes it, scans with another live instance, and asserts that the handler never runs.